When the native dispatcher passes an environment in which a variable has an empty value, the parsed map drops that value and every later key takes the wrong value. Empty values should be kept so keys and values stay paired. We also want test coverage showing that a password containing an ampersand authenticates against the simulated server manager.

Environment.convertToMap reads length-prefixed strings such as "4;HOME" and collects them into a vector that is later read as alternating keys and values. When the length is zero, the current code adds nothing. The comment claims this keeps the pairing intact, but it does the opposite. For "4;HOME0;4;LANG2;fr" the vector becomes HOME, LANG, fr, so HOME maps to "LANG" and "fr" is left without a partner. The fix is to add an empty string in the zero-length branch instead of skipping it. I also need to correct the comment, because it currently describes the wrong behaviour. The positive-length path, including its "Invalid environment" check, stays as it is.

A test should parse exactly that string and assert that HOME maps to "" and LANG maps to "fr". Together those two assertions catch both the lost value and the shift. Separately, I want a test that starts a simulated ServerManagerLauncher on a free loopback port and authenticates a RemoteHost with the password "R&D2024". That covers ampersands in credentials end to end. Whether that path needs a code change of its own still needs a look.